The form-driving test harness cannot handle a step that opens a modal window. When a step clicks a button that shows a message box or another dialog, the harness never gets to the next queued step. It stalls until that window is closed some other way. This blocks end-to-end tests of dialogs such as 插入客观题, where pressing 生成 may pop up further windows.

The harness should keep matching and running queued steps while an earlier step waits on a modal window. It should not close leftover forms while a step is still in progress. Its step-building calls should also be usable from other test code in the assembly.

Right now Drive polls with a WinForms Timer every 20 ms. On each tick it lists the visible open forms and finds the newest one matching the head of the queue, then runs that step directly inside the Tick handler. If the step opens a modal form, for example by clicking btnAdd and getting a MessageBox, the handler does not return until that form closes. While it waits, the timer cannot drive the next step, such as an OnMessage that would dismiss the box. The test hangs.

My fix is to take the step off the queue inside the tick but run it through form.BeginInvoke. The tick handler then returns at once, and the timer keeps firing from whatever message loop the modal form runs. That creates a new hazard. Once the last step is dequeued, steps.Count is 0 while that step may still be running, perhaps sitting inside a modal loop. The existing close-everything branch would then shut the form out from under it. So I add a running counter: increment when a step is posted, decrement after its try/catch finishes. Leftover forms are closed only when the queue is empty and running is zero. Exceptions are caught inside the posted delegate as before, recording the first failure and clearing the queue, so the decrement always runs. Everything stays on the UI thread, so a plain int is enough.

I am also widening On, OnMessage and Drive from protected to internal. Other test code in the assembly can then chain steps without having to live in a subclass. The new AddChoiceTests drives ShowAddChoice this way, clicking btnAdd inside an On<AddChoice> step. A good test pins down a step that opens a message box followed by an OnMessage step, and checks that both run and Drive returns.